Several operations in the bytecode interpreter's handler table have names that do not match what they do, which makes the table hard to read and audit. Int32Value.BitwiseOr actually computes the complement of x AND y. Int32Value.Subtract, Int64Value.Locate and AddressValue.SubtractDispatch compare their operands and return flags rather than a difference. ConversionOperators.Normalize2 has an unclear name. A parameterless ApplyBinary shares its name with the generic binary helper. The names should describe the behaviour so that anyone changing an opcode can trust them. No opcode's behaviour or position should change.

The handler table maps each opcode index to a delegate, and several of those delegates point at misnamed methods. The clearest case is Int32Value.BitwiseOr. Its own comment says it computes the complement of x AND y, so 0xF0 and 0xFF give 0xFFFFFF0F. That is NAND, so I rename it BitwiseNand.

Int32Value.Subtract does not subtract. It builds a flags value, and bit 1 of y's tag selects an unsigned comparison. Int64Value.Locate is documented as comparing without subtracting: it returns 4 for equal, 32 for less and 0 for greater. Both become Compare. AddressValue.SubtractDispatch only chooses between those two based on IntPtr.Size, so it becomes CompareDispatch and calls the new names on both paths.

ConversionOperators.Normalize2 becomes Truncate, matching the unary Truncate name already used on Int32Value. The parameterless ApplyBinary is also a problem. It sits in the table right next to lambdas that call ApplyBinary with a delegate, so a reader would assume it is the generic helper. It is its own operation, so I give it a distinct name, MultiplyInt64, which also removes the overload confusion.

I am keeping this a pure rename rather than restructuring the table or merging the two compare paths. The dispatch on IntPtr.Size and the different tag bits checked by the 32-bit and 64-bit comparisons are behaviour I don't want to touch in the same step. The order of entries in the handler array must stay exactly the same, because the opcode numbering depends on position. Each renamed entry keeps its slot, and the delegates keep their unary or binary shape.

Other code has to follow the renames. The floating-point comparison comment mentions Locate as its reference for the 4 and 32 flag convention, so it should now point at Int64Value.Compare. CompareDispatch has to call both new names. Any other callers of the old names elsewhere in the project probably exist and still need a search before this builds.

A test should pin down behaviour, not names. It should check that each affected opcode index gives the same result as before. The NAND case should still give 0xFFFFFF0F for 0xF0 and 0xFF. The compare opcodes should give 4, 32 and 0 for equal, less and greater. Comparing -1 with 1 should come out less when signed and greater when the unsigned tag is set. Running the address compare on a 64-bit process should match the Int64Value result.